When the client disconnects and connects again, sometimes to a different kind of endpoint (ws/wss versus plain TCP), the old connection can still fire events or stay open. Those events corrupt or close the new session, and socket events are handled unsafely across threads. A reconnect should be clean. Only the current connection's events should reach Lua.

Today, when Connect sees a host whose scheme needs a different socket type, it simply replaces m_socket with a new WebSocketClient or TcpSocket. The old instance is never closed, so its connection and pending callbacks live on. On top of that, socket callbacks probably enqueue into m_events from a background thread. Meanwhile Update dequeues and OnApplicationPause clears that queue with no lock. A Dequeue racing an Enqueue can corrupt the Queue or lose events.

I'll call Close() before swapping in the new socket type, so the previous one shuts down first. I'll also guard Dequeue and Clear with m_locker. That assumes the enqueue path already locks on m_locker, which still needs checking. I keep the Lua call outside the lock so a slow handler doesn't block the socket threads. The socket classes separately ignore callbacks from stale clients. A test should reconnect to a second server, then end the old server, and check that no state event arrives while data still flows on the new connection.